The dev self-test for boar growth is getting harder to read. Its comments carry lettered section markers, (a) through (j), that say nothing and fall out of order whenever a step is added or moved. One local is named `blood`, although it holds the spot where the piglet stood and not anything about its blood. There are also stray parentheses around a null-conditional lookup. I want the test tidied so that every name and comment says what it is, with the test's behaviour, its checks and its messages left exactly as they are.

The coroutine is a scripted walk-through: it tames boars, feeds them experience, equips tack, kills and hibernates a Boarborn, and breeds piglets. Each stage opens with a comment prefixed by a letter from (a) to (j). The letters add nothing the sentence after them doesn't already say. They also imply a fixed order, so inserting a stage in the middle would mean relettering everything after it or leaving a gap. The other self-test files are getting the same treatment, their numbered step comments like "2." and "4. and 5." are being dropped, so I'll strip the letters here too and keep each comment's wording as it is.

The real misreading risk is `blood`. In the Boarborn sow block it stores `piglet.transform.position` before `GrowUpdate` is invoked. The grown boar is then found as a new `BoarGrowth` within 2 m of that point. The block's opening comment and its check message are about the Boarborn blood being inherited, so a reader sees `Vector3.Distance(x.transform.position, blood)` and wonders what a bloodline has to do with a distance. I'll call it `pigletAt`, which matches the existing `at` used earlier for the boar's saved position. The variable is captured by the `Where` lambda, so both the declaration and the use inside the lambda must change together. Nothing else in the method uses the name.

The `visual` line wraps `stars.Character.GetComponentInChildren<LevelEffects>()?.transform` in parentheses. In C#, parentheses around a null-conditional expression do matter when something follows, because they end the null-propagation chain. Here nothing follows, and the result is assigned straight to a `var`, so dropping them changes neither the type nor the behaviour. The later `visual?.localScale.x` and `visual != null` handling stays as it is.

One thing I'm deliberately not touching is the screenshot name "g_sizes" passed to `MainShot`. Its "g" probably echoes the old (g) marker, but it is also an output file name. Renaming it would change artefacts that someone may be comparing between runs, and that goes beyond a readability cleanup. The check strings, such as "a killing blow gives 15 experience", stay exactly as they are too, since they are what a reader of the report matches against.

Alongside this, the sibling dev files are being cleaned up in the same spirit. The short local functions `R` and `R1` become `RecipeNamed` and `CostOf`. The spawned tames `lox` and `asksvin`, which are both actually "Boar" spawns, become `boar` and `starBoar`. The climb tuple field `Hill` becomes `Born`, and the hit record fields `Absorber` and `Locus` become `Target` and `Damage`. Those are separate edits, but they share one rule: names describe what the value holds, and nothing in behaviour moves. I should grep for any remaining references to the old tuple field names in the files that consume `ClimbBoars` and `Hits`, because tuple element names are checked at compile time only where they are used by name.

Since this is purely cosmetic, the test to lean on is the self-test itself. It should compile and run through its stages with the same checks passing or failing as before, and with identical report text. The piglet lookup is the one spot where a half-done rename could matter, since it only goes wrong if the lambda and the declaration disagree. The compiler would catch that, so a clean build plus an unchanged report is enough to pin it down.